In the avatar screen, a batch of termly or unlock updates stops at the first entry whose ID is not a known avatar. Every later entry in that batch is silently dropped, so some avatars never show their new state. The avatar menu also hides items it should show. Every entry in a batch should be applied. The menu should list owned items and every item whose unlock type is not None.

The termly handler loops over arg.NewItems and returns as soon as an item's RefID is missing from _avatarContainer. The unlock handler does the same with item.Key. A single foreign entry, probably an item from another category sharing the same event, therefore aborts the rest of the batch. What I want is to skip that entry and go on with the loop, so `continue` replaces `return` in both places. Anything the handlers do after their loops also still needs a check, since it would have been cut off as well. The scene handler elsewhere has the same early exit and gets the same fix.

AvartarMenuFilter currently requires both IsUnlcok and IsLock != UnlockType.None. That hides owned items whose unlock type is None. The wanted set is the union of the two, so the && becomes ||, and I update the comment to match. Tests should pin down two things: a batch with an unknown ID in the middle still updates the avatars after it, and the filter accepts an owned item with UnlockType.None as well as an unowned item with a non-None type.